The union's members maintenance screen, ttsd01a (table CRCla), has no test covering its delete rule. A member must not be deleted while it still has monthly movements in SDMV2, because deleting it would leave those movements pointing at a member that no longer exists. Nothing in the suite confirms that the screen refuses such a delete when it is opened the way wsd0 opens it, by name from fldout3. I want a regression test that fixes this behaviour in place, so any later change that allows the delete fails loudly.

The test class already drives GeneXus transactions in-process. It sets up rows with Db.Run, silences dialogs through GXutil.MessageSink and ConfirmSink, and loads the program through ClassLoader.GetInstance. It then types into fields with Enter, fires focusEventDispatch and actionEventDispatch, and checks the result with Db.Scalar. The test just before this one follows that pattern and cleans up in a finally block. I will write the members delete check the same way and not invent a new harness. ttsd01a lives in fldout3, so I load it by assembly name, which matches how wsd0 reaches it. I call execute with company 948, branch 1, the company name, a zero long and "SUPERVISOR". I copy that argument shape from how the screen is invoked, but I still need to check it against the generated signature.

For data, I use company code 948, which is probably unused by other tests. The test inserts a CMEmp row, one CRCla member with code 12 named "MARIA SOUZA", and one SDMV2 movement for period 202605 that references that member. The cleanup runs before and after the test, deleting from SDMV2 first, then CRCla, then CMEmp, so child rows are removed before their parents. ConfirmSink returns true, which means a refusal cannot be blamed on the confirmation prompt being declined.

The test asserts two things. First, after the key is entered and focus leaves edtCRClaCod, edtCRClaNom shows the trimmed name. That proves the record really loaded and the delete button is acting on it. Second, after bttBtn_delete is pressed, the CRCla row count for that key is still 1. If a delete or insert does go through, the code ends in psd02a of fldout4, and no file holds that, but only after the commit. So a wrong delete would still show up as a zero count rather than being hidden behind a load failure. The doc comment records this so nobody confuses the two failure modes.